Several local variable names in the navigation tab code don't say what they hold. A flag is called `boo`, and the loop over a scene's root objects names each one `action`, so the tab show and hide logic is hard to follow. Rename these to names that describe what they are, so the code reads clearly and is easier to maintain. Behaviour should not change.

In the tab-switching method of `NavTabGroup`, the result of `cachetable.ContainsKey(...)` is stored in a local named `boo`. It is then passed to `OpenRootPage` for the new tab and to `CloseRootPage` for the current tab. What the flag actually means is whether the tab is cached, so its page persists rather than being loaded fresh. I'll call it `persistence`, which is probably the word the neighbouring tab item already uses when it calls `ShowTab(view, persistence)`. Both open and close loop over `s.GetRootGameObjects()`, skip names that start with `excapePrefix`, and toggle the rest with `SetActive`. The loop variable is called `action`, as if it were a delegate. Calling it `root` says what it is.

These are local renames only. There are no signature changes, and the `IndexOf(excapePrefix) != 0` check stays exactly as it is, so callers are unaffected. I'm leaving the `excapePrefix` spelling alone because it is a field and may be referenced elsewhere. Similar vague names in sibling files get the same treatment alongside this. No new test is needed beyond confirming that the project compiles and that tab switching still enables and disables the same objects.